A few rider-facing numbers come out wrong. The total-wheelie-time display splits stored ticks into minutes and seconds. A total just under a minute, such as 2960 ticks, rolls into a minute and leaves a negative remainder. Both the load path and the save/ranking path do this.

After landing, the "OUCH!"/"CAREFUL!" text should clear about 60 steps later, and a wheelie or endo started soon after a landing should count as a combo. Neither works reliably today.

At a speed reading of exactly 160, the terrain should still get the lower-speed height settings.

The minute split loops while `totalwheelies * 0.02f > 59`, which is true for anything above 2950 ticks. Each pass still subtracts 3000, so any total between 2950 and 3000 becomes one minute plus a negative tick count. The float multiply also makes the boundary fuzzy. The loop should test the same quantity it subtracts: `totalwheelies >= 3000`. That keeps 3000 as exactly one minute with 0 left over. The same loop appears where the total is saved and handed to the ranking button, so both places get the identical condition. A test should pin down that 2960 stays as 0 minutes and 2960 ticks, and that 3000 becomes 1 minute and 0 ticks.

On the ground, the both-wheels branch sets `mytime3 = 0` and then increments it every step, so it never climbs past 1. The `mytime3 > 60` clause in `Update` can then never fire, and the landing text clears only when `mytime` passes 100. `mytime3` is meant to count steps since the last landing, and the combo check probably reads it for its 40-step window.

The fix is to reset `mytime3` only on a real event and let it accumulate otherwise. The events are arriving from the air (`kaviilmassa == 1`) or finishing a paid wheelie or endo (`keulittu == 1`). `keulittu` must be cleared at the same time so the reset happens once. I still need to confirm where `keulittu` is set on payout. A test should land a flip, then start a wheelie right away, and expect the "Combo 2X! : " prefix on the current-wheelie text.

The terrain check uses `nopeusnayttoluku < 160`. A reading of exactly 160 therefore misses the lower-speed height-variance settings, so it becomes `<= 160`. I am also updating the `Update` comment to describe both ways the landing text clears.